The PK library's pricing code cannot look up a price from a dimension price table through the application's data access, because the shared interface only exposes what the descriptions need. Pricing should be able to do this whichever data access is in use, local or remote.

IAppDataAccess is a partial interface covering what the PK library's descriptions read, such as GetBaseLeadTime, and both LocalDataAccess and RemoteDataAccess hold it. Pricing now needs a dimension table lookup, the one the pricing scripts call DimensionalLookup, and it has no way to reach it through this interface. I'll add a LookupPricingDim member taking the price code, price group, width, height, a ref PricingReturnCodes for the outcome, a RoundFirst that sets which rounding is tried first, and a price book. I'll update the summary so it says pricing reads through the interface as well.

Putting the method on the shared interface, instead of letting pricing cast down to a concrete data access, keeps the local and remote paths interchangeable. Both classes probably already have a method with this signature, but that still needs checking, because otherwise they won't compile. A test should confirm that each implementation returns the same price and return code for a given size, and that the roundFirst order is respected.